In the Android project fragment code, the method that builds the action-mode title is named as if it counts selected projects, even though it counts selected programs. The FAB collapse loop also uses a one-letter variable for its animator. Both names mislead readers. Rename them to match what they hold, with no change in behaviour.

The multi-select action mode binds its Title to ViewModel.ChannelsSelectedPrograms[_channelIdx] through a converter named ConvertSelectedProjectsCountToTitleText. That converter takes an ObservableCollection<ProgramItem> and formats common_selected_items_count with the collection's count, or 0 when the collection is null. So the "Projects" in the name is wrong: the thing being counted is programs. Renaming it to ConvertSelectedProgramsCountToTitleText makes the name match its parameter type and the collection it is bound to. Separately, the FAB collapse loop stores viewGroup.Animate().TranslationY(0f) in a variable called `a`, and only the last child's animator gets the listener. Calling it `animator` makes that intent clearer.

Both changes are renames. The converter is private, so its one binding call site in this fragment is probably the only reference, but I'll search the project to confirm nothing else calls it. Nothing about the format string, the null handling or the listener condition changes. No new test is needed. Building the project and checking that the selection title and the FAB collapse animation still behave the same is enough.